Code across the solution refers to the "no error" state of CYSAREX.Data.Contants.enDataProxyError by many different member names: Empty, NoError, NOError, Success, OK, DBNoError, Err_None, dpeNone, lSucess, enop_NoErrorOccur and others. Only one name should stand for "no error occurred", so that initialisations and the success checks after service calls all compare against the same value. That makes the intent clear and stops call sites from drifting apart.

In this adapter, three methods seed proxyError with enDataProxyError.Empty before passing it as an out argument to WSSynCaller.Execute (codes 39402 and 39401, plus a third spot near line 511). Two of them then treat the call as successful only when proxyError still equals Empty and strErrorMsg is empty, and the first also requires dataView != null. Other files start from NoError, Success, OK, Error_NoErr and similar names, so each success test is only right if that name matches the value the proxy actually returns when all is well. I am settling on None as the one name and switching every initialiser and every comparison to it, the int-cast check against (int)enDataProxyError.None included, not keeping a stack of aliases on the enum. I don't add an alias for Empty. Any remaining use of an old name should then fail to build instead of slipping through.

The conditions keep their shape; only the enum member changes. One thing stays as it is: dataView.Sort is set before the null check, so a null dataView would still throw there. The out-parameter initialisers have no effect on the result. What matters is that the success tests agree with the value the proxy returns on success, which I still need to check. A test should pin down that a successful call reports None and that the branch using the rows runs.